The dialogue class repeats two pieces of logic in two places: the code that restores time a dialogue had frozen, and the code that runs and clears the pending completion handler. One copy is in the path that replaces an already-open dialogue, the other is where the last line of a sequence finishes. I want each rule to live in one place so the two paths cannot drift apart, with no change to what players see.

Right now, opening a dialogue while one is active checks the active instance's timeWasFrozen flag. If it is set, the code clears it and calls TimeManager.MultiplyTimescale(10000000f, 0f). It then takes OnCompletionHandler into a local, nulls the static field, hides the menu and invokes the handler. The end-of-dialogue path repeats the same time-restoring block on its own instance. When currentDialogue reaches CharacterDialogues.Length, it again takes, nulls and invokes the handler before calling Hide. Otherwise it calls Next. The important detail is the order: the static is cleared before the handler runs. A handler that opens another dialogue could otherwise find itself still set and get run a second time.

I'll add an instance method that restores time only if this instance froze it. The replace path calls it on ActiveInstance and the end path calls it on itself. I'll also add a static method that takes the handler and clears the static before invoking it, with a comment explaining why. The call order at each site stays the same: hide then run the handler when replacing, run the handler then hide at the end. I'm not reordering anything, so behaviour should be identical. A test should check that a completion handler which opens a new dialogue runs exactly once, and that time is restored once per instance that froze it.